The hand-maintained protobuf serializers in the view namespace, such as the one for PBViewServerForwardBattleBetInfo, are noisier than they need to be. In both Write and Read, every scalar field goes through a numbered throwaway local (val1, val2, …, val7) before it is written or assigned. These locals add nothing, make each field block longer, and make it harder to review the things that matter, which are field numbers, wire types and integer widths. The serializers should be tidied so each field is handled directly. Wire output, field numbering and Specified-flag behaviour must stay exactly as they are.

In Write, each optional scalar sits inside an `if( instance.xxxSpecified )` block. The block copies the property into a local such as `long val1 = instance.leftUser`, calls `WriteFieldHeader` with the field number and `WireType.Varint`, then passes the local to `WriteInt64` or `WriteInt32`. Read mirrors this. Each case lazily creates the instance and calls `NoteObject`, reads into a local (`long val1 = reader.ReadInt64()`), assigns it to the property, and sets the matching Specified flag. The locals are never used again. They are pure indirection, and the numbering (val1 to val7) follows position rather than field number, which is misleading for vsId, which uses field 16.

I'll pass the property straight to the writer call and assign the reader call straight to the property. For plain auto-properties or fields this behaves the same: the property is read once either way, and the read happens after `WriteFieldHeader` instead of before. I don't expect these types to have getters with side effects, but a quick look at the generated message classes is worth doing to confirm. For the Read side, the assignment still happens before the Specified flag is set, so the order of state changes is the same.

A larger alternative suggests itself, since the same create-if-null, NoteObject, read, assign, flag pattern repeats in every case. I could fold it into a generic helper or drive it from a field table. I'm choosing not to. That would change the structure of hot serialization code and make the field numbers less visible at the call site. It would also widen the review well beyond a cleanup. The comments about field numbers matching the reader's switch cases, vsId using 16 rather than 7, and zero values staying present through the Specified flag all stay where they are. They still describe the code accurately.

The edge cases to hold steady are the integer widths, the field numbers and the flags. leftUser, rightUser and vsId stay 64-bit. The gold and bet-count fields stay 32-bit. The header numbers 1 to 6 and 16 must not move. A field whose value is zero but whose Specified flag is true must still be emitted, and reading a zero must still set the flag. Unknown-field handling at the end of Write is untouched.

The same pattern exists in the sibling serializers, including the battle info with its nested playback message, PBViewSkill, and PBViewSoldierLevel, so I'll apply the same cleanup across them for consistency. In the battle-info writer, the sub-message local can't simply be removed: the same reference goes to StartSubItem and to PlaybackDataSerializer.Write. There I'll rename it and the token to descriptive names (`playback`, `token`) instead of val10 and token10, and keep the StartSubItem and EndSubItem pairing intact. Other serializers in the namespace probably follow the same template and still need a look.

A test should round-trip a PBViewServerForwardBattleBetInfo with all fields specified, including values near the int32 and int64 limits and a zero with its flag set. It should confirm that the bytes match output captured before the cleanup and that every property and Specified flag survives. A second case should leave some fields unspecified and check that they are absent after the round trip. Equivalent byte-comparison round trips for the sibling types would catch any width or field-number slip made while editing.